For this ellipsoid, the footpoint latitude comes out wrong because it uses the base class's k0..k4 constants, which belong to Xian80. The same problem affects another ellipsoid class. Each ellipsoid should use footpoint constants derived from its own parameters, so that Gauss inverse projections are accurate for it.

The constructor sets the ellipsoid parameters, including ParaE2 as 0.00673949674227, and then calls Initialization. Initialization derives the series coefficients up to ParamE. It never assigns k0..k4, and the comment in the constructor says outright that the base defaults are kept. Those defaults are Xian80's, so the footpoint-latitude step in the inverse calculation runs on the wrong ellipsoid's eccentricity. The error is small but systematic.

I'll assign this ellipsoid's own k0..k4 values at the end of Initialization, next to the other derived coefficients, and fix the now-wrong comment. I'm using precomputed literals because the base class already treats these as constants. The ellipsoid in the other class, with a semi-major axis of 6378245.0 and a flattening of 1/298.3, needs the same fix with its own values. A test should run the forward projection and then the inverse, and check that the starting latitude comes back within a tight tolerance for each ellipsoid.